The jobs-queue enum currently carries two pairs of names for the same two values: EventBus and AppServer, plus the aliases Queued and Inline that point at them. The duplicate names make configurations ambiguous and hard to search, and readers have to recall a comment to know which alias means which. The enum should expose only EventBus and AppServer. Every configuration in BradaNex that sets JobsQueue should use those names, and no deployment's behaviour should change.

In AlfaCore, JobsQueueTypes defines EventBus and AppServer. It also declares Queued = EventBus and Inline = AppServer, with a comment explaining that callers use those names. Because the aliases have the same underlying values, a config that says JobsQueueTypes.Inline already runs as AppServer, and JobsQueueTypes.Queued already runs as EventBus. I want to drop the aliases so each value has one name. Once they are gone, every reference to them stops compiling, which is useful: the compiler finds every caller for me. In this BradaNex configuration file that means one config block using Inline, which becomes AppServer, and three blocks using Queued, which become EventBus.

I considered keeping the aliases and marking them obsolete. That would leave the ambiguity in place for another cycle, and a clean rename is cheap because the compiler enumerates all the callers. Other projects or files may still reference Queued or Inline, so I still need a full solution build and a text search. Any serialized or persisted settings that store the enum by name ("Queued" or "Inline") instead of by number would also break on load, and that still needs a look. A test should confirm that each configuration's JobsQueue keeps the same effective value as before. The numeric values are unchanged, so a test asserting the mapped value per config is enough.